Admin-defined numeric columns that hold fractional values lose their decimals when loaded, because every non-special numeric field is read as a 32-bit integer. Values with a nonzero scale, or precision too large for an int, must keep their decimal places. Separately, currency columns whose local currency is null or unknown should not crash value loading or display formatting; they should just show no abbreviation.

In the numeric branch of the reader loop, the else case always calls reader.VGetInt32, whatever the column's Field.Scale and Field.Precision. So a decimal column loses its fraction, and a wide column probably overflows. I'll keep the int read only when Scale is 0 and Precision is 9 or less, since any 9-digit integer fits in Int32. Everything else goes through reader.VGetDecimal, passing the field's scale. I prefer this over reading everything as decimal because downstream formatting and consumers probably expect int for plain integer columns. That assumption still needs a look.

For currency, ValString can return null for local_currency__sys. Calling TryGetValue with a null key on a dictionary throws, so I only look it up when val is non-null. A null currencySymbol is still stored under abbreviation__sys, as the existing comment says. Then in formatting, GetValue for abbreviation__sys can return null, so calling ToString on it throws. A null-conditional call passes null to ValueFormatter instead. Tests should cover a scale-2 column keeping its decimals, a precision-10 scale-0 column, a null currency id, and an unknown currency id.